The tab's subscription to the selected file has to be tied to the view's activation lifetime in a form that builds alongside the related view-model updates. The subscription must still end when the view deactivates, so hidden tabs stop reacting to selection changes and rendering pages.

Inside WhenActivated, the view model subscribes to FilesContext.SelectedFile. It matches the file by full path, sets SelectedFileViewModel, and calls StartImagesRender on it. It ties that subscription to the activation's disposables with the DisposeWith extension call. Other view models are moving away from extension-style calls at the same time: Switch becomes Observable.Switch, IsHeld becomes FileProblems.IsHeld, and the WhenAnyValue tuple fields become Property1 and so on. This is probably a library or API update that no longer suits the current form, so this file needs the same treatment to stay consistent and compile.

I'll pass the whole subscription to disposables.Add rather than introduce a helper. The behaviour should stay the same: the subscription is disposed on deactivation and created again on each activation. The selection handler itself doesn't change. A test should activate the view model, change the selection and check that StartImagesRender runs. It should then deactivate, change the selection again and confirm nothing further happens.